The room test expects only 64 floor cubes, all sitting at local y of about -0.5. Rooms now also carry 36 wall cubes at about +0.5, so the test no longer matches real room content. Update it to expect all 100 cubes and check that each is active at either height.

Today the test takes the ActionCreater room, gets its cube parent through MapModule.GetAllCubeTrans, and asserts exactly 64 children. It then checks that each child is active and that its local y is within 0.01 of -0.5. With 36 wall cubes added to a room, the count becomes 100, and the wall cubes probably sit at +0.5. A check for y near -0.5 alone would reject them.

I mean to raise the expected count to 100 and relax the height check to the absolute value of y being within 0.01 of 0.5. That accepts floor and wall cubes alike but still rejects any cube that floats at some other height. I considered telling floor from wall by height and counting each group, 64 and 36. It is stricter, but the cubes carry no marker beyond position. I will note the 64/36 split in the comment instead. The checks that no MapCubeInfor remains and on the trigger waves stay as they are.